The DatabaseConnectionType enumeration has fifteen alias names (LiveDB, Main, LiveOnly, CONSTANT_LIVE, Both, ArchiveDB and others) for only three real choices: Live, Archive and LiveAndArchive. Callers mix these names freely, which makes the code hard to read. The aliases should go, and every caller should use the canonical names.

This service compares filter.DatabaseConnectionType against DatabaseConnectionType.LiveDB in two places. The first decides whether liveDBFilter stays true. The second sets filter.UseLiveDB when the type is live. LiveDB is declared as equal to Live, so both checks already test the Live value under a different name. Once the alias members are gone from the enumeration, these references no longer compile. Switching them to Live keeps the logic exactly as it is. I am only renaming here and leaving the surrounding conditions alone. Keeping the aliases as obsolete members is possible, but with duplicate values ToString and debugging output can show any of the names for the same value, and that ambiguity is part of why they should go.

Every other caller has to be moved as well: the readers, the case services, and the job filter code. They use a mix of aliases, and some share the same one. One edge case still needs a look. Anything that parses the enumeration from a string by its old name, such as configuration or serialized filters, would fail once the aliases disappear. A test should confirm that a Live filter still leaves liveDBFilter true and that Archive or LiveAndArchive sets it false.